The registrant pages and the room lookups load their data with the current event taken straight from the session. That session value is not held in one consistent form. New events store a number, and the "new event" button stores an empty string. This makes loading registrants and rooms fragile for some events. The list and edit pages for registrants, and the hotel-room dropdowns, should load reliably for whichever event is selected. This matters more now that events can also be opened from the events list by key.

Today every fill call in this page hands Session("evento") to the table adapters untouched. That covers FillByNombre, FillByCuota, FillByEmpresa, FillByContactado, FillByConfirmado and FillByEvento on the registrants adapter. It also covers FillByEvento on the habitaciones adapter, which runs both in LimpiaAlojamiento and when the row's DREHabitacion dropdown is filled. Because the session slot is an Object, late binding picks the conversion. What it gets depends on whatever the writer last stored. The event pages store "1" as a string in one branch but the integer Id + 1 in the other, and the events list stores "" for a new event. So the same slot holds a String one time and an Integer another.

I want one rule: the session holds the key as a string, or Nothing when there is no event. Readers convert it explicitly with CInt at the call site. The writers in the event pages wrap Id + 1 in CStr. The "new event" button sets Nothing instead of "". That matters because evento.aspx already treats a missing session value as a new event. The event page also takes a Clave query string so the edit link can open an event by key. I could change the adapter signatures to take Object, but they are generated from the dataset, and the explicit CInt keeps the intent visible. The other registrants page needs the same edits, including its FillByPagado branch.

Edge case: CInt(Nothing) gives 0. So if this page is reached with no event selected, it probably loads no rows and does not throw, but that still needs a look. A test should check several things. It should create an event and open it from the list by key, then confirm the registrant count and search results. It should confirm the new-event button opens the popup. It should also confirm the room dropdowns fill for the chosen event.